Each scene class keeps its PlayMakerFSM reference under its own unclear name: `sgt` in the main scene, `aaq` in the result and menu scenes, and `m_RingFSM` in the garage. The code that reads AllocationSwitcher, sends GOTO and checks active state names is almost identical across scenes but hard to compare or share. I want every scene to reach its FSM through the one common name, with unchanged behaviour. The main scene's event-name constants should also resolve inside that class, so it builds and reads on its own.

In the main scene the FSM reference `sgt` appears in a handful of places. At startup it binds AllocationSwitcher once, only when the FSM exists and the value has not been taken, and sets it to 0. `ProcGotoEvent` returns early without the FSM or that value; otherwise it writes the allocation type and sends "GOTO". The per-frame check releases the tour result only when `m_TourDone` is set and the active state is "HomeRun". The web-view button sends the WEB_VIEW event. The tour OK, NG and start-connect handlers branch on `Fsm.ActiveStateName` being "TourStart", "TourResult" or "TourStartConnect".

The problem is the naming, not the logic. The result and menu scenes do the same jobs through `aaq`, and the garage through `m_RingFSM`. The same AllocationSwitcher and GOTO pattern therefore looks different in every file. I am moving them all onto `_PlayMakerFSM`, which I expect is a shared member on the `cScene` base. I still need to confirm where it is declared and that it is assigned before `Start` reads it in each scene.

I could have added a per-scene alias property over the old fields. That would keep four names alive and hide which one is real, so I am using the common name directly. Each use becomes a plain rename. The null checks stay where they are, in the startup bind and in `ProcGotoEvent`. So do the state-name strings and the literal event strings such as "GOTO" and "TOUR_RESULT". The per-frame "HomeRun" check and the tour button handlers dereference the FSM without a guard both before and after the rename, so nothing about when they run changes.

The event names need their own step. The main scene calls `eFSM_EventName.WEB_VIEW.ToString()`, `SWITCH_1`, `TRANSITION` and others, and that type has to resolve for this class. I am declaring a private enum inside the class. It holds BACK, ERROR, SWITCH_1, SWITCH_2, SWITCH_4, SWITCH_5, SWITCH_9, TOUR, TRANSITION and WEB_VIEW. Only the member names matter, because the values are turned into strings with `ToString()` before reaching `TransitionFSM` or `SendEvent`. The numeric order is irrelevant, and I am saying so in a summary comment. I still have to check every `eFSM_EventName` member this file uses and make sure each one is in the list. I also need to check whether another file declares a type with the same name that this private one would shadow.

The other scenes need the same rename. In the result scene, the friend-request error codes 25000 to 25004 map to MAXNUM, MAXNUMPARTHER, ALREADY and WAIT_REQUEST, and level-up picks SWITCH_1 or SWITCH_2. The menu scene's registration, password and serial-code paths need it too, along with its once-only Home binding and the early return in `ProcGotoEvent`. The garage needs it for its AllocationSwitcher binding, its remodel TRANSITION and `ProcGotoEvent`. After that, the old `sgt`, `aaq` and `m_RingFSM` fields should have no readers left. I will search the project for each one and remove whatever remains, including any inspector wiring that pointed at them.

A test should pin down that `ProcGotoEvent` writes the allocation type into AllocationSwitcher and sends "GOTO" once. With no FSM or no bound value it should send nothing. It should check that AllocationSwitcher is bound only on the first start and set to 0. It should check that the WEB_VIEW button sends exactly the string "WEB_VIEW". Finally, it should check that the tour OK and NG buttons send SWITCH_1 or TRANSITION only in the matching active state, and do nothing in any other state.